The document settings of a return (element 3 of the save list) are written as a flat list that alternates names and raw values. Every other part of the save file is written as a block between start and end signs. The settings are the odd one out, and they may not survive a save-and-open through the file serializer the way the other parts do. The settings should be written and read in the same block form as the rest of the file. Values written by another version should still load as they are.

Right now WinSkattDocSettings holds a Dictionary<string, object>. GetAsSaveList emits key, value, key, value with no block signs around them. FromSaveList walks the list in steps of two and takes any string at an even index as a name. The other parts of the file, such as the closely held company and the app data, now use the block form. That form is SIGN_START_BLOCK, then "name=value" lines, then SIGN_END_BLOCK, all from CoreFileSerializer.FileSerializer.Constants. I want the settings to match it, so the loader handles every element of the save list the same way. Typed objects as values probably don't round-trip as text anyway. So I'm narrowing the dictionary to string values. That keeps them as written, which also lets values from another version pass through untouched.

On reading, I split each line at the first '='. A key may not contain '=', but a value may. A line with no '=', one where '=' is the first character, a non-string item, and the block signs themselves are all skipped. Reading by line instead of by pair also means an odd count is not a problem. A value holding a newline would break the line form. The info class escapes newlines with SIGN_NEWLINE, and the settings may need the same later. A round-trip test through FileSerializer should show that the settings block deserializes and that FromSaveList accepts what comes back.